Across the feature classes in InstallCommon.Features, overrides spell out type names with namespace prefixes: Resources.ITaskUI, InstallCommon.Resources.ITaskUI, XmlManagedMsgInstall.CVInstallManagerMsg, InstallCommon.Install.FolderUtil. Some files also carry using directives they no longer need. The noise makes signatures harder to read and inconsistent between features. The wanted outcome is short, uniform type names that do not change behaviour.

In this feature class, DoSPLocalConfig, DoLocalConfig, DoPostInstallConfig and DoLocalDeConfig each take a parameter typed Resources.ITaskUI. That works because the class sits inside InstallCommon.Features, where InstallCommon.Resources resolves through the parent namespace. Sibling features use the bare ITaskUI once InstallCommon.Resources is imported, so I want to drop the prefix everywhere. The bodies stay untouched: the checkPoint guards such as "CleanLibraries" and "AddNetworkServiceAccount", and the calls to the base methods. The DoLocalDeConfig comment that says it ends with base.DoLocalConfig rather than a deconfig call is outside this cleanup, so I leave that behaviour alone.

The risk is name resolution. The bare ITaskUI only compiles if this file imports InstallCommon.Resources. It also must not become ambiguous with another ITaskUI brought in by a different using, so I still need to check this file's using list. The sibling files get the same treatment. One of them drops the CVlibs, GalaxyCommonUtils, XmlManagedMsgInstall.CVInstallManagerMsg and InstallCommon.Install usings but still refers to FolderUtil and CVInstallManagerMsg. Those names need to resolve some other way, probably through the parent namespace, and a full build is what confirms it. There is no runtime behaviour to test. The check is that the solution compiles and the override signatures still match the base class.